The duplicate-window helpers in CommonLib are misspelled: PreventDupliteForm, PreventDupliteWebForm and PreventDupliteBidding. They are called from many screens in the client: the main window, the issuer, bidder and admin forms. Every new caller copies the typo. Search, autocomplete and code review are harder because people look for "Duplicate" and find nothing. I want the helpers spelled correctly everywhere, including the comments that refer to them. How windows open, get brought to the front, or are blocked as duplicates should not change, and no existing screen should break.

Today CommonLib has three static helpers that stop a second copy of a window from opening. PreventDupliteForm(Type, Form) looks for an open form of the given type. PreventDupliteWebForm(Type, Form, string, string) matches on type and title and moves an open web window to a url. PreventDupliteBidding(string, Form) matches purely on the window's Text. Each returns true when a match is already open. Callers either return early on true, or open the new form only when the result is false. The logic is sound. Only the names are wrong, and the misspelling has spread to every call site.

In this main form the helpers guard the 주문하기 and 입찰상세정보 windows, the 낙찰공고 and 낙찰결과 windows, the additional-sale result views, FormNoticeAuctionSp and FormNoticeAuctionStd, the 입찰분석 window and FormBiddingGroupDetail. Other screens call them as well: the issuer auction status and transfer status windows, FormAuctionAddSaleResult and FormAuctionResult, the member info and bid-join request dialogs on the bidder side, and the admin FormBiddingDetail and FormFileUpload popups. I rename the three methods in CommonLib and update every caller in the same change. Otherwise the build breaks.

I considered keeping the old names as thin wrappers marked Obsolete that forward to the new ones. That would let callers move over gradually. But the callers are probably all inside this client solution, so a clean rename is possible, and leftover aliases would keep the misspelling around in autocomplete. One thing still needs a look: anything that reaches these methods by name as a string, such as reflection or configuration. A compile-time rename would not catch those, so I will search the whole project for "Duplite" before finishing.

The edge case that matters is the key PreventDupliteBidding compares against. It is the window title, built with String.Format, for example "주문하기({0}-{1})", "낙찰공고({0})" and "입찰현황({0}-{1})". An existing comment already warns that changing that format breaks duplicate detection for windows that are already open. The rename must touch only the method identifiers. The format strings, the Form argument passed (this, or this.MdiParent in the issuer list) and the true/false handling at each site all stay as they are. I also update the comments that name the old methods, such as the note about the status-window title and the note in btnTransPopup_Click, so they don't point at names that no longer exist.

Method bodies stay unchanged: FindOpenForm with the same predicates, and the same early return of false when nothing matches. So runtime behaviour should be identical. The two sale-result branches in this file each call the bidding check before constructing their form. The notice and group-detail paths use the form-type check the same way as before. The admin and bidder dialogs that use ShowDialog keep their existing guard in front of it.

A test should pin down the contract through the new names, so that it survives the rename. With no matching window open, each helper returns false. With a form of the same type open, PreventDuplicateForm returns true. With a window whose Text equals the title open, PreventDuplicateBidding returns true. PreventDuplicateWebForm needs both type and title to match. After that, a full build and a grep for "Duplite" confirming nothing is left is the practical check.